When a terminal payment needs the customer's signature, the plugin completes the payment without anyone checking it. The cashier should be asked whether the signature matches the card. If the answer is no, a void slip should be printed and the payment should fail. If the answer is yes, the payment should complete as it does now.

Today the payment path checks the response status and prints the cheque through PrintHelper.PrintCheque. That call already reports a signature flag, but nothing reads it, and AuthData comes back either way. The plugin holds an IViewManager as _vm, and that interface is empty. I will give it a yes/no question method, so that only the view layer talks to the cashier. The console example's ConsoleViewManager and the test ViewManager both have to implement it, and there are probably other implementers that need a look. When signature is set and the answer is no, I print the receipt again with PrintReciept, which should produce the void slip, and throw PaymentActionFailedException. That exception type fits because the host already treats it as a failed payment. Throwing inside the existing try keeps the finally cleanup in place.

The tests should pin down three cases. A card with no signature never asks. A refused signature asks once, throws, and ends with six slips, with "VOID " in slip 4 and "SIGNATURE INVALID" in slip 5. An accepted signature asks once, returns last four "6781", and prints four slips.